In the controller that saves tag pairs and deletes photos, the local variables have names that say nothing about what they hold. There is a save counter called `num`, a timestamp string called `e`, and a delete result called `aa`. Anyone reading these actions has to trace each use to learn what it means. I want names that state their purpose, so the success checks can be read at a glance. Behaviour should not change.

The save action splits the incoming strings on ',' and walks both arrays at even positions. For each pair that is not skipped, it stamps `DateTime.Now.ToString()` into `e` and calls `ctype.Save`. Each call that returns more than zero increments `num`. After the loops, `num > 0` decides between success and NO041. The delete action stores the result of `Manager.DeletePHotos` in `aa` and reports success when it is greater than zero. These names hide the meaning. `num` is a count of successful saves, `e` is the time recorded with each save, and `aa` is the number of rows deleted. I'll rename them to `savedCount`, `savedAt` and `deletedCount`.

This is a pure rename of locals, so no signatures, comparisons or return values change. The nearby comments about culture-dependent stamps and the unchecked TimeStamp stay as they are. I'm deliberately not fixing the odd spellings `RetuslutResult` and `DeletePHotos`. Those are members used elsewhere, and renaming them would reach outside this file. I'll check that none of the new names clash with another local or field in these methods. Since the stamp is still taken per pair inside the loop, the timing stays the same. Existing tests should pass unchanged. Any test should still confirm that one successful save yields success, that all-failed pairs yield NO041, and that a positive delete count yields success.